Several small function objects in the utilities module have constructors but no behaviour. They subclass FSharpFunc and its optimized two-argument form, which expect an Invoke body, and they do not provide one. As a result the module does not build, and the helpers that rely on them cannot work: picking elements of a given type from a sequence, iterating a function from a seed, pairwise combining with another sequence, pairing items with their index, and taking the second of a pair. Each should behave as its F# counterpart does, so the utilities compile and can be called again.

Each of these nested classes derives from FSharpFunc<_, _> or OptimizedClosures.FSharpFunc<_, _, _> and has a constructor, and some also store captured state (chooser, f, xs). None of them overrides Invoke. The base classes are abstract, so these types are incomplete, and every helper that builds them is broken. The fix is to give each closure its one-line body and match the F# meaning its name and fields suggest. I am not going to rewrite the callers to use lambdas. The captured fields and the [Serializable] attributes show that these are meant to be concrete, serializable closure types, so keeping them as classes keeps that shape.

The choosers are a type test that returns an option. ObjectChooser tests an object against Out, and ValueChooser boxes an In and then tests it. Both return Some on a match and null otherwise, because null is how FSharpOption encodes None. One edge case follows from this. A null element never matches with `is`, so nulls are dropped and do not become Some null. That matches what `:?` does in F#. ObjectChoice and ValueChoice pass their stored chooser to SeqModule.Choose over the input.

IterateGenerator is the unfold step for iterate. It returns Some(x, f x), so the state is yielded and the next state is f applied to it. The sequence never stops, which is intended. I'll note in a doc comment that it runs x, f x, f (f x), and so on. The class holding f and xs becomes a partial application of SeqModule.Map2 with xs as the first sequence, so the result length follows the shorter input. IndexPairing builds the (index, item) tuple, and PairSecond delegates to Operators.Snd. BinaryOperation takes two arguments and returns the second. I keep that exactly as its role implies, without guessing at any other reduction.

Other parts move with this. The utilities' rand and maybe now point to Garviro.REPL.UtilityClosures. OptionBuilder gets its Bind, Zero, Return, ReturnFrom, Delay and Run members in the same spirit. I should check that nothing else in the closure list still lacks an Invoke. Tests should pin down a few things: choosing by type from a mixed sequence including a null, choosing from a value-typed sequence, taking the first few items of iterate from a seed, Map2 with inputs of unequal length, index pairing starting at zero, and that the binary operation returns its second argument.